This is a small readability cleanup in the Rainbow Twist effect's code. In the UI setup, the local that holds the source surface is named `dstArgsSurface`, which suggests a destination surface when it is really `EnvironmentParameters.SourceSurface`. In the render loop, the alpha reduction for each of the red, green and blue channels is written with redundant double casts. The wanted result is code that reads clearly and whose name matches what the variable holds. Rendered output and UI behaviour must stay exactly the same.

In the configuration UI, a local called `dstArgsSurface` takes `this.EnvironmentParameters.SourceSurface`. It is then aliased to a bitmap and turned into an `ImageResource`, so the image can appear under the offset picker. The "dst" prefix is misleading because this is the source picture. I'll rename it to `sourceSurface` and change its one use in `CreateAliasedBitmap()` to match. Nothing else in the lines I'm changing refers to the old name, but I still need to check the rest of the method before I finish.

In the pixel loop, three nearly identical blocks compute `ir` for R, G and B. When a channel is not inside a line and `lines` is false, alpha drops by `(int)((double)ir/(double)3 +0.5)`, which is a third of the clamped value rounded half up. `ir/3.0 + 0.5` gives the same result. The literal 3.0 already forces floating-point division, and `ir` is promoted to double, so both explicit casts do nothing. One thing to avoid is writing `ir/3`. That would be integer division and would silently drop the fraction before the rounding step, which changes alpha. I'm keeping the `+0.5` truncation idiom rather than switching to `Math.Round`, because `Math.Round` defaults to banker's rounding and could differ on exact .5 cases.

I'm leaving the shared logic across the three channels as it is, since pulling it into a helper is a bigger refactor than this calls for. The existing clamp after the three subtractions still keeps alpha in range. A reasonable check is that rendering a fixed image with the transparent-background option gives byte-identical output before and after the change.